The blur direction enum is being renamed so that its members are called X and Y instead of Horizontal and Vertical. The Gaussian blur offset setup still refers to BlurDirection.Horizontal, so it no longer builds. This code should use the new member name and keep choosing the same axis and step size as before.

The offset loop compares _blurDirection to BlurDirection.Horizontal in three places. The first divides ((i * 2) + 1.5f) by the viewport width or height to get tempo. The other two pick Vector2.UnitX or Vector2.UnitY and scale it by tempo and -tempo, filling _offsets[(i * 2) + 1] and _offsets[(i * 2) + 2]. Since the enum member is becoming X, each of these comparisons has to name BlurDirection.X. I am changing only the name and keeping the ternaries as they are, so the X direction still divides by Viewport.Width and uses UnitX, and anything else uses Height and UnitY.

Whatever assigns _blurDirection, probably a constructor or property setter along with its callers, needs a look so that each former Horizontal becomes X and each Vertical becomes Y. Any other file that refers to the old names needs the same update. A test should fix the offsets for both directions. For X on a 1280-wide viewport, index 1 should be UnitX * 1.5/1280 and index 2 its negation. For the other direction the same values should come out along UnitY, divided by the height.